Looking up sample categories by location doesn't filter by the location that was requested. The stored procedure GetSampleCategoryByLocationID never gets the locationID. It should get the caller's location, so that only that location's sample categories come back.

ConstructSelectCommand takes a Database and an int locationID. It builds a stored-procedure command for "GetSampleCategoryByLocationID" and returns it without attaching any parameters. The doc comment even says the locationID never reaches the procedure. So the argument is ignored. Depending on how the procedure is defined, the call probably either fails for lack of a parameter or returns results that aren't tied to the location.

The fix is to add an input parameter named "locationID" of DbType.Int32 through db.AddInParameter before returning the command. That needs a using for System.Data, and the summary comment should be rewritten to match. I use AddInParameter rather than discovering parameters from the procedure, because it is explicit and stays database-agnostic. The name has to match what the procedure expects, which I still need to check. A test should build the command and assert that it carries one "locationID" parameter with the right type and the value that was passed in.